The vehicle-check code refers to the licence analyzer result through a file-local alias called `IDFormatValidity`, which shares its name with the `AG.IDFormatValidity` namespace. Related changes elsewhere in the project probably make that name ambiguous or conflicting, so this file no longer builds cleanly or reads clearly. The file should refer to `LicenseAnalyzerResult` in a plain, unambiguous way. `Run` and `RunVehicleClassCheck` must keep their current behaviour: same return type, same `Validated`, `IsValid` and `Issues` values for every outcome of the vehicle class code check.

Today the file imports `AG` and also declares `using IDFormatValidity = AG.IDFormatValidity;`. Every local variable and every `new` expression in `Run` and `RunVehicleClassCheck` is written as `IDFormatValidity.LicenseAnalyzerResult`. The method signatures already spell out `AG.IDFormatValidity.LicenseAnalyzerResult` in full. An alias that reuses the last segment of a namespace name is fragile. If anything named `IDFormatValidity` becomes visible in `VehicleChecks`, or through the `AG` import, C# either reports a conflict with the alias or resolves the name differently than intended. The neighbouring changes elsewhere probably introduce exactly that kind of clash. I still need to confirm which declaration causes it.

I could rename the alias to something distinct, or fully qualify every use. Both would work, but neither fits how the rest of the code reads. Importing `AG.IDFormatValidity` as a normal namespace and writing `LicenseAnalyzerResult` unqualified is the simplest option. It removes the alias name entirely, so it cannot collide. I will leave the fully qualified return types on the two public methods as they are. They resolve without any alias, and changing them adds nothing.

Unqualified names bring their own risk. If `AG` or `VehicleChecks` also declares a `LicenseAnalyzerResult`, the bare name becomes ambiguous. I should search the project for other types with that name before settling on this. The same applies to the other names this file relies on through the `AG` import, such as `ResultOfCheckCodes`, `TypeOfResource` and `ValidationType`. The new namespace import could make any of those ambiguous. Other files that use the same alias pattern probably need the same treatment, and I should look for them.

Behaviour must not move, so the tests should pin it down. `Run` returns `Validated` false with `IsValid` and `Issues` null. In `RunVehicleClassCheck`, `CorrectCodes` gives validated and valid. `WrongIssueBy` gives unvalidated with `IsValid` null. `WrongCodes` gives validated and invalid, with the issue "Vehicle class code not found in dictionary". The fall-through path, including versions other than V1 and V2, gives an unvalidated result.